When the player holds the charge (dash) skill button while that weapon is still cooling down, the release is refused, but the charge built up during the hold stays. The next ordinary tap after the cooldown then dashes as if charged. A refused release should drop its charge, so the next tap is a plain uncharged dash.

Right now `PressTime` goes back to `InitPressTime` only at the end of `CastSkill`, after `UseSkill` and `GoToCD`. The release handler calls `CastSkill(_held)` and then clears `_held` and `_charging`. When the weapon is in cooldown, `CastSkill` probably returns before it reaches the reset, so the press time built up during the hold survives. The next tap then reads that stale value. I will move the reset into the release handler, right after `CastSkill(_held)`. That way every release clears the charge, whether the cast went through or was refused. I could add another reset inside the cooldown branch of `CastSkill`, but any other early exit would leak in the same way. One reset at the point where the hold ends covers them all. For a successful cast nothing changes, because the reset still runs after the skill is used.

The test fires the charge weapon once so it enters cooldown. It then holds the button for a second and releases. It checks that the weapon is still in cooldown and that `PressTime` equals `InitPressTime`. Then it waits out the cooldown, taps, and checks that the hero moves the skill's base `Data.Distance`, to one decimal place.